The turret tests create objects through the scene's `Make` helper, then set `transform.position` again straight afterwards. This happens for the Axis target, the TurretPlayer target and blocker, and the fire-mode blocker. The extra assignments suggest `Make` could not be trusted to place an object where its arguments say. Creating an object with `Make` should be enough to put it in the right place, so the tests stay short and state their setup only once.

In each of these tests, the position assigned after `Make` always repeats the first two numbers passed to it and has zero as the third coordinate. For example, `Make("Target", 10, 0, 1)` is followed by a move to (10, 0, 0), and `Make("Untagged", 2.5f, 0, 0.5f)` by (2.5, 0, 0). So the last argument is probably not a z coordinate but something like a size. The test authors probably added the reassignment because `Make` did not reliably produce that position. Rather than keep working around it in every test, I want `Make` to honour its position arguments itself. That helper lives elsewhere and still needs a look. Then these tests can call `Make` once and drop the follow-up assignment, including the separate `blocker.transform.position` line in `TurretPlayerTurnsToATargetItCanSee`.

The later move of the blocker to (5, 0, 50) is deliberate test action, not setup, so it stays. The assertions stay as they are: the axis forward.x equals 1, the turret forward.z equals 1, and fire mode returns to "idle". If they still pass without the reassignments, that pins down that `Make` now places objects correctly. Any other tests that reposition right after `Make` should probably be checked the same way.